Harbor missions don't get their ambient sound. When one starts, the game ambient source keeps whatever clip it already had instead of picking one of the harbor ambient clips. Harbor kill taunts are also never chosen. Harbor missions should sound like the harbor.

When the menu music hands over to the game, AmbientSoundManager picks a random clip from gameAmbient only if ChallengeBalance's currentSet.world equals ChallengeMissionSet.World.none. Every other world keeps whatever clip the source already had. The comment names none and metro as the worlds that get a new clip, but a harbor set's world is harbor, not none. So the branch probably never runs for harbor missions, and they inherit a stale clip. The fix is to compare against World.harbor and update the comment to say harbor and metro. Metro is handled elsewhere.

Adding harbor alongside none would keep a branch that no real world should take, so I replace the comparison rather than widen it. Sets whose world is none will now keep their existing clip. PlayerSoundSet has the same wrong check guarding killTauntHarbor, so it changes the same way.

A test should start a harbor mission and check two things. First, gameAmbientSource.clip should be one of gameAmbient. Second, a non-harbor, non-metro mission should leave the clip untouched. The harbor branch indexes gameAmbient with a random index, so the list probably needs at least one clip for harbor.